In the UTech user registration form, the card (FacilityCode) combo does not behave as it should. If a user picks "NENHUM" to remove the card, the saved user keeps its old device code, so the card can never be cleared. When loading a user whose device is no longer among the apartment's devices, the combo keeps showing whatever it displayed before, which can be another user's card. Choosing "NENHUM" should clear the device. A device that is no longer found should display as "NENHUM".

In the getter that builds `usuarioUTech`, the guard compares `cbxCartao.Text` against "Nenhum". The combo's first item is the uppercase "NENHUM", so the comparison never matches. The lookup then runs with "NENHUM" as the FacilityCode, finds no device, and leaves `CodigoDispositivo` at whatever value it already had. The existing comment admits this. The result is that a user can't have their card removed. In the setter, when `CodigoDispositivo > 0` but the device isn't in `dispositivosApartamento`, nothing is assigned. The combo keeps its previous text, which is stale and could be another user's card.

The direct fix is to compare against "NENHUM", the exact text of the first item. When it matches, I explicitly set `CodigoDispositivo = 0`. Zero is already what the setter treats as "no device", because it checks `CodigoDispositivo > 0`. I keep the clearing as a separate else-if on the "NENHUM" text rather than a plain else. A plain else would also zero the code when the apartment's device list is null or empty, and that could wipe a valid code only because the list hasn't loaded. In the setter I add an else that sets `SelectedIndex = 0`, matching the existing fallback branch. I update both comments to describe the new behaviour.

Cases a test should pin down: selecting "NENHUM" yields `CodigoDispositivo == 0` even if it was non-zero before. Selecting a valid FacilityCode picks the first matching device. With a null or empty device list, an existing code stays as it is. Loading a user whose device code is absent from the list shows the first item, "NENHUM". I should also check that the item text really is uppercase wherever the combo is filled.